The battle ability readout still refers to the old AbilityEffectKind member names (Healing, Magical, Physical). The effect enum now uses Heal, MagicDamage and PhysicalDamage, so this code no longer lines up with the rest of the tactics code. Update the readout so it builds against the current names and keeps showing the same labels, effect text and behaviour descriptions.

BattleAbilityReadout maps an ability's effect kind to text in three places. The default branch of the display-name switch yields "Healing Skill", "Magic Skill", "Physical Skill" or "Skill". The effect tag yields "HEALING", "MAGIC DAMAGE" or "PHYSICAL DAMAGE". The behaviour sentence covers restoring HP, magic damage or physical damage. All three compare against AbilityEffectKind.Healing and .Magical, and the display name also compares against .Physical. The enum now names those kinds Heal, MagicDamage and PhysicalDamage, which is what the presentation cues, the client HP check, the combat checks and the QA bootstrap abilities use. The old names probably no longer exist, so this file would not compile.

The fix is a straight rename inside the existing ternary chains, with no change to ordering or fallbacks. Any kind that is neither Heal nor MagicDamage still falls through to "PHYSICAL DAMAGE" and the physical behaviour sentence, and the name switch still falls back to "Skill". I am not turning the ternaries into a switch, because the goal is to keep output identical. The comment "Any kind other than Healing or Magical" uses the old wording but still describes the logic, so I leave it alone. A test should check that each of the three kinds yields the expected name, effect tag and behaviour sentence, and that an unlisted ability id with an unmatched kind yields "Skill".